The map editor's fish, ice and verification panels have no automated coverage, and verification errors are not shown to map makers as readable, translated messages. Verifying a map should list each problem in plain language, for example that the map has no title or that a player starts off land, with a correct "N error(s)" count. "Go to" on a row should move the camera to the problem spot, and a clean map should show the passed state with no rows. The fish palette and the clear-all buttons for fish and ice should also be checked, so regressions surface early.

Today `ScenarioGameVerificationError.GetName` returns `type.ToName()`. That is a fixed conversion of the enum, not a lookup through the localization system, so the verification panel cannot show a proper, translatable sentence per error. I want each error name to come from I2's `LocalizationManager.GetTranslation`, using the term "ScenarioGameVerificationError_" plus the type. If the lookup returns null, it falls back to `type.ToString()`, so the row is never empty. I prefer this over making `ToName` smarter. The wording then lives with the other translated strings, and new error types only need a term added. I still need to confirm the terms for the no-title and player-off-land errors resolve to the English text the tests expect. I also need to check whether `GetTranslation` returns null or an empty string for a missing term. If it is empty, the `??` fallback would not apply.

The new tests extend the existing map editor test class and its `Editor()`, `Shown<T>` and `State<T>` helpers. For fish, I select the fish hotkey. I then expect exactly one palette row, Rock Fish, which fits a map with no expansion content. Toggling that row should set `currentWaterContentTypeId` on the paint-water-content input state. `ClickClearAllFish` should then take `GetFishCount()` from a positive number to zero. For ice, I build a bare `MapEditorIcePanelUI`, add an `Ice` to `GetAllIces()`, and assert the list is empty after `ClickClearAllIce`.

The verification test covers the flow end to end. I blank the title and move player 1's start to (0, 2), which is presumably off land. Opening the panel should show the unverified group. Verifying should show the errors group, the text "2 errors", and the two rows in order. Clicking `ClickGoTo` on the second row should put the camera's x and y at 0 and 2.

For edge cases, I check the singular form: restoring the title must give "1 error", not "1 errors". Then I move the start to (8, 4), which should be valid land. Verifying again must show the passed group, hide the errors group, and clear all rows. Stale rows left from the earlier run would be an easy bug to miss. Together these pin down the error count text, the row order, the camera jump, and the reset when a map passes.